PlayReadyLicenseIterable cannot be created from C#. The only way to get one is to receive it from some other native call, because no public constructor exists. The Windows Runtime class supports two ways to activate it: a default activation, and a factory that takes a PlayReadyContentHeader plus a "fully evaluated" flag. Neither is reachable from managed code. Please make `new PlayReadyLicenseIterable()` and `new PlayReadyLicenseIterable(contentHeader, fullyEvaluated)` work. They should behave like the native activations, and native failures should surface as exceptions. Apps need these to list the licenses that match a given content header.

Today the wrapper has only the internal constructor that wraps an existing native reference. There is already a nested LicenseIterableFactoryCallback, derived from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a static Instance. However, it does not override Invoke, so nothing ever calls the factory interface. The class also appears to have the pieces a default activation needs. The reference named _objRef_Windows_Media_Protection_PlayReady_PlayReadyLicenseIterable and a _factoryObjectReference field are probably already declared, but I should confirm both exist with the types I expect.

I plan to follow the pattern the sibling wrappers use for the same problem: RatedContentDescription, NDTCPMessenger and PlayReadyContentHeader. The public two-argument constructor packs its parameters into a LicenseIterableFactoryArgs value. It then chains to a private constructor that takes that struct by value. The chaining matters because WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) needs a ref to storage that lives for the whole base constructor call. A constructor parameter gives me that, while an expression in a `: this(...)` initializer would not. The private constructor passes the callback, the IEnumerable<IPlayReadyLicense> IID, the Agile marshaling type and the args reference to the base.

I could instead call the factory from a static helper and hand the resulting pointer to the internal constructor. That would skip the base class's activation path, and it would differ from how every other activatable wrapper is built. I'll keep the callback approach. The default constructor is simpler. It uses the DerivedSealed activation-type overload of the base constructor with the class's own object reference, so it goes through plain default activation and needs no callback.

Invoke gets the args back with GetValueRefUnsafe and gets the factory through a lazily cached static reference. That reference is resolved by GetActivationFactory on the runtime class name, using IID_Windows_Media_Protection_PlayReady_IPlayReadyLicenseIterableFactory. Invoke then calls vtable slot 6, the first method after the IInspectable slots. The content header is converted with PlayReadyContentHeaderMarshaller.ConvertToUnmanaged, and a `using` declaration releases it, so I don't need the explicit try/finally that the HString-based siblings have. The boolean crosses the boundary as a byte, 1 or 0. Invoke sets retval to null first and assigns it only after ThrowExceptionForHR passes, so a failing HRESULT never leaves a stale pointer behind.

There are edge cases. A null contentHeader should go through the marshaller, which probably turns it into a null pointer, and the native side then decides whether to reject it. I should check that ConvertToUnmanaged really accepts null rather than throwing first. The static factory property uses `??=` without locking. A race there would at worst resolve the factory twice, which seems acceptable, but it is worth confirming that the field is static; the property is static, so the field must be too. Other files need matching changes for their own factory constructors, and the arg struct types they rely on must exist with those field names. For this class that means LicenseIterableFactoryArgs with contentHeader and fullyEvaluated.

A test should construct the iterable both ways and check that the result is a valid wrapper that can be enumerated. It should cover both values of fullyEvaluated, because getting the byte conversion wrong would silently flip the meaning. It should also check that an activation failure from the factory, for example on a machine without PlayReady, surfaces as an exception and not as a wrapper around a null pointer.